In the cluster's Edit Settings dialog, the host monitoring page does not properly reflect the admission control policy. It should select the policy radio button that matches the cluster's current policy. When the user picks a different policy, that choice should carry through to the cluster's DAS editor. Until then, the dialog can show the wrong policy or lose the user's selection.

The host monitoring control sets up its three policy radio buttons, mRadioFailoverLevel, mRadioClusterPercentage and mRadioFailoverHost, with localized text and then loops over the controls. The radio group binder probably reads each button's policy index from its Tag. None of the three buttons has a Tag set, so the binder has no way to map AdmissionControlPolicy.GetChoice() to a button, or a checked button back to a choice. I'll assign Tags 0, 1 and 2 in the same order the policy choices are numbered. I'm doing that rather than having the binder guess from control order, because order in the Controls collection can shift with layout.

The test has to go through the real path. It initializes an IClusterEditorImpl on domain-c7 and waits for EditorDataReady. Then it builds ClusterDasHostMonitoringControl and calls Initialize with editor.ClusterDasEditor. It collects RadioButtons recursively and skips the two admission On/Off buttons, which I expect to come first in traversal order; that is worth checking. It should pin down two things. First, the checked index equals GetChoice(). Second, checking the third policy makes GetChoice() return 2. That covers both directions of the binding.